The enum members in the library follow inconsistent naming. Some are all-caps acronyms, such as CryDigestAlgorithm.SHA1 and FinAuthenticateResult.OKAY, while others are PascalCase. They should follow one .NET-style naming convention so the public API is predictable, and callers, including the test suite, must use the new member names.

This test builds a CryRSA key and hashes "abc" with SHA1Managed. It then signs through CrySignaturePKCS by passing CryDigestAlgorithm.SHA1 to EncodeHash and fills RSAParameters to check the result. Once the enum member is renamed to Sha1, in line with RipeMD160 and with FinHash.Sha1 in the FinTS hash mapping, the test no longer compiles unless it uses CryDigestAlgorithm.Sha1. The same sweep renames FinAuthenticateResult.OKAY to Success and FinCommService.None to Null. Every comparison against those members has to follow.

I rename the members outright and keep no deprecated aliases. An alias with the same value would leave two names for one algorithm, which is the inconsistency this work removes. The enum's numeric value should stay as it is, so encoded digest info and signatures are probably unaffected. The test still has to pass unchanged with the new member, which confirms the rename is purely by name. Other references to the old names elsewhere still need a search.